Logo images fail to load when the app runs on a system whose path separator is not a backslash, such as Linux or macOS. The logo paths are stored with Windows-style backslashes. The app should load these images from a path with the correct separator for the platform, so the real logos are shown on every OS.

Right now the form sets the height and then checks `Dir(cartel, FileAttribute.Normal)` and `Dir(carte1, FileAttribute.Normal)`. If either result is non-empty, it passes the raw string to `Image.FromFile`; otherwise it falls back to `My.Resources.LogoCentro`. These paths are built with literal backslashes. That is fine on Windows, but on a Unix-like system the backslash is an ordinary filename character, so `Image.FromFile` is probably handed a path it cannot resolve. The same pattern appears in many forms: Contr_Soci, GestTessAff, Scadenzario, Fornitori, SITUBAR, PrimNot and ElencoTessere, plus the photo and `cartelloghi` loads. They should all be fixed the same way.

The smallest consistent fix is to pass the path through `Replace(..., "\", IO.Path.DirectorySeparatorChar)` at the point where it is loaded. Rewriting how `cartel` and `carte1` are built would be wider, because those variables are shared and probably used elsewhere. The `Dir` checks keep the original strings. Whether `Dir` itself resolves backslash paths on non-Windows still needs a look. On Windows the replace does nothing. A test should confirm that a logo stored at a backslash-built path loads on Linux, and that a missing file still gives LogoCentro.